The battle script breaks in a few ways when it runs headless or in a small scene. First, the attack and defend damage loops advance their pointers against the attack boat list instead of their own index lists, so a pointer can step past the end. Second, the HP bar sends a garbage percentage when both sides have zero HP. Third, the component fails if its ship-prefab table was never filled before Awake. Battles should run cleanly in all three cases, which also lets the new battle tests pass.

In the damage loops, once AttackDamages[loopAIndex] reaches 0 the code increments loopAIndex only while it is below AttackList.Count - 1. The comment says this on purpose, but loopAIndex indexes AttackIndexs and AttackDamages, not the boat list. When AttackIndexs is shorter than AttackList, the pointer runs past the end of the damage entries. The defend side is worse, because it compares loopBIndex against AttackList.Count - 1 even though it walks DefendIndexs. Both bounds should be their own index lists' Count - 1, so the pointer rests on the last entry once it is spent. I'm assuming AttackDamages and DefendDamages have the same lengths as their index lists; I still need to check where they are filled.

In the HP bar update, curDefendHp / (curAttackHp + curDefendHp) gives NaN when both are 0, and casting that to int gives a meaningless value that goes to Lua. I'll default per to 0 and only divide when the sum is nonzero. I'm not clamping the result, since non-negative HP already keeps it within 0 to 100.

Awake assumes ShipTypePrefabs is already set, and the comment ties the slot counts to that array's length of 13. In the test setup nothing may have filled it, so Awake should call InitShipTypePrefabs when the array is null. I need to make sure InitShipTypePrefabs doesn't depend on state that Awake sets later.

Tests should cover three things: a battle where one side has fewer damage entries than boats, which must not throw; the HP bar message sending 0 when the field is empty; and ships placed on their slots with the right HP after EnterBattleSuccess.